Once the base settings dialog has been opened and closed with Return, the settings saved afterwards do not read back cleanly. The date pickers are then saved as a date with a time. On the next load, that value is not accepted, and the settings stored after the pickers, such as the days to keep debug/error logs, are lost. Settings should load silently, with no prompt box, and keep every value the user set, whether or not the dialog was shown first.

When frmSettingsBase has actually been displayed, the save path writes the date pickers by their Value, which carries a time as well as a date. The reader in Logical_Form_Load probably expects a plain date there. A timed value seems to throw it off: it raises a box and stops before the entries that follow the pickers. Those entries include txtDeleteDaysDebugErr, so they keep their defaults. Existing tests probably never show the dialog, so the pickers never take the timed form and the problem stays hidden. The fix belongs in the read side. It should accept a date with or without a time and carry on to the later keys. Changing only the writer would leave ini files that users have already saved still failing. The exact parse and the lines that feed it still need a look.

The test has to reproduce the real sequence, not only a save straight after load. It points CommonM.iniFFn at a temp directory and loads the form. It sets txtDeleteDaysDebugErr to "9" and shows the dialog modally. A Windows Forms timer clicks cmdReturn once the form is visible. Then it saves with SaveSettingsDoIt. Next it builds a fresh form list and a second frmSettingsBase and loads it inside a PromptAnswerer. It asserts that the load succeeds, that no box was seen, and that "9" comes back. The temp directory is deleted in a Finally block.